When this closure object is built with closure id 2, applying it runs the wrong argument binder and the wrong body. Calls through that closure should bind their arguments and evaluate the way closure 2 is meant to, so callers get its results rather than another clause's.

Today, apply's case 2 calls BindArgumentFrame on the arguments. If that stream is empty, it sets ret1_0 to null. Otherwise it adjoins the head frame to env and runs EvaluateClause. Those helpers probably belong to a different clause. Closure 2's own binder and body are probably BuildArgumentFrame and DefineAndLookupForcedVariable, so case 2 should dispatch to those. I want to keep the surrounding shape that cases 1 and 2 share: bind, check against KStream.theEmptyStream, adjoin the head frame, then run the body. Renaming the existing methods instead would be riskier, because other cases or classes may still call BindArgumentFrame or EvaluateClause under those names.

I still need to confirm that BuildArgumentFrame takes (args, env, globals) and returns a Flowable. DefineAndLookupForcedVariable must take (env, globals). The no-match path should keep yielding null. A test should apply a closure built with id 2 in two ways. Matching arguments should give the forced-variable body's result. Arguments that bind nothing should give null.